Choosing a Pyramid floor other than the first does not reliably give that floor's battle. What is wanted is that the chosen floor is fought as itself, in the floors' shared dungeon, and pays its own reward and records its own clear. The special-instance levels should likewise be fought as themselves. Otherwise players get the wrong fight and the wrong progress is saved.

The Pyramid test in BattleModeTests taps _btn1, waits for the battle to load, checks for a Pyramid manager, auto-fights and checks a gold label of "90" and a clear on 700001. Since that is the first floor, the test would pass even if every floor button fell back to the first level. So it cannot tell whether the selected floor actually reaches the battle. I switch it to _btn2 and assert what the second floor alone should give: main.LevelID equal to 700002, a current room of "7000011" (the floors share one dungeon, so the room id comes from it, not from the level), gold "100", and a clear recorded on 700002, not 700001. Any fix on the entry path probably has to carry the chosen level id through to battle setup without swapping the shared dungeon for a per-floor one.

SpecialInstanceTests needs the same check for special-instance levels: its level id, its dungeon room and its gold. Rather than copying the wait-for-loaded-controller and wait-for-reward-OK helpers, I make Fight and Reward in BattleModeTests internal so that file can call them. The tests must pin the level id, the room id, the gold text and which stage record gets the clear.